The slice centroid from `CalculateCentroidOfSlice` lands on the wrong side of the slice whenever its two side heights differ. The centroid should sit nearer the taller side, because anything built on this point, such as moment arms, inherits the error.

The horizontal offset is computed as |X_Final_TL − X_Initial_TL| / 3 · (c + 2b) / (b + c). That is the trapezoid centroid distance measured from the side of height c, so c is probably the longer side and b the shorter. The branch then asks whether b equals the final side height, |Z_Final_TL − Z_Final_CS|, and if so subtracts the offset from X_Final_CS. That anchors the distance at the final edge exactly when the final edge is the shorter one, which is backwards. The fix is to compare c with the final height instead, and to correct the comment so it says "longer". When both heights are equal, b and c coincide and the offset is half the width from either edge, so that case is unaffected. The fallback branch, which measures from the initial edge, I still need to re-check so it stays consistent.

A test should pin an uneven slice. I'll use a flat base at 0 with sides 2 high at x = 0 and 1 high at x = 3. The offset is then 4/3 from the taller side, the top there is 2 − 4/9 = 14/9, and the value checked is 7/9. Measuring from the wrong edge gives x = 5/3 instead, and the test would fail.